The panel that scales its children when it is resized mishandles a child added after the children were last recorded at paint time. Such a child should keep its own bounds until a later paint records it, and the children already recorded should keep scaling correctly.

The panel probably records each child's bounds during a paint and then scales those recorded bounds against the new size whenever it is resized. A child added between that paint and a resize has no recorded entry. If the resize code walks the panel's current Controls and assumes each one has a matching recorded entry, for example by position or by a lookup that is expected to succeed, the new child may get another child's geometry, throw, or throw off the scaling of the others. I still need to check how the record is stored. My plan is to look each child up by the control itself and skip any child without a record, so an unrecorded child stays exactly where its caller put it.

I considered recording a child's bounds as soon as it is added. However, its bounds were given for the current size, not for the size the rest of the record is based on, so scaling it against that record would move it wrongly. Leaving it until a paint records it avoids that. The test adds a child at (200, 100, 30, 20), resizes the panel to 480×240, and pins that this child is unchanged while the existing inner child still scales to (48, 24, 96, 48).